The planet settings screen under planetary management does not behave like the other colony screens. Cancel, a successful save and the "Invalid Planet" guards all send the user back through a state value that differs from the one the Stockpiles, Shipyards and colony-selection screens use, so the user may not land on the planetary management menu. A normal single-result successful save also shows a message box instead of closing quietly, while a no-change save closes silently. Every exit should return to the planetary management menu, and a plain success should close the screen without a dialog, as on the sibling screens.

Every exit from this control calls Client.ChangeState with ClientState.Local_PlanetaryManagement. That covers Cancel, both success paths in UpdateClick, and the two "Invalid Planet" guards that check SelectedPlanetaryManagementBase and SelectedPlanetaryManagementPlanet along with its UserSetting and Value. The sibling screens name the menu in three different ways. SelectColony uses PlanetaryManagementMenu, Stockpiles and Shipyards use Menu_PlanetaryManagement, and the colony-name screen goes to plain Menu. These names have drifted apart, and I want one state for "back to the planetary management menu," which is MenuPlanetaryManagementMenu. I'll switch every exit here to it and do the same across the sibling screens. Any enum member that no longer has users should probably be cleaned up, but that still needs a check across the project.

The second problem is in UpdateClick. When UpdatePlanet returns exactly one result, the early return fires only if that result is UpdateUserSettingResult.NoChange. A lone Success skips it and falls through to the SEMessageBox built by ParseUpdate.Parse, so an ordinary save pops a dialog. Stockpiles and Shipyards take the quiet path when the single result is Success, and I'll match that here. This changes the edge case. A lone NoChange now falls through to ParseUpdate.Parse and shows its message, and the screen closes only if Parse reports success. I should confirm how Parse treats NoChange so that the user is not stuck on the screen after saving nothing. Results lists with more than one entry behave as they do now.

Tests should pin down four things. A single Success result returns to MenuPlanetaryManagementMenu without showing a message box. Mixed results show the joined parse text and navigate only when Parse reports success. Cancel goes to the planetary management menu. Each null-selection guard shows "Invalid Planet" and then navigates to the same menu state.